The import dialog misbehaves around start and cancel. If the workbook fails to open, the error is shown but a worker still starts against a reader that did not open. If the source type matches none of the known kinds, nothing starts and the form stays in its processing state. Cancelling mid-import can run the per-type failure handling after the cancel has already reset the form, and the partial table may be handed back while the worker is still writing to it. Each start should cleanly run or fail, and a cancel should end quietly with a stable partial result.

The start path calls OpenWorkbook and then picks a worker by comparing sourceType against a chain of StringTable.ains values. OpenWorkbook creates a new WorkbookReader and, when Open returns nonzero, shows the error, clears txtFilePath and returns. The caller cannot see that this happened. So the chain runs anyway, and a worker thread starts reading from a reader whose open failed. If no branch matches, no thread starts at all. workerThread also keeps whatever it held from an earlier run, so the form is left in an in-between state that nothing clears.

My fix is to record whether the open succeeded in a field, workbookOpened. OpenWorkbook assigns it directly from the Open result. A field suits this better than changing OpenWorkbook's return type because the error display and the clearing of the path box stay where they are. The start method checks the field right after the call and routes a failure through FailImport, the same teardown an import failure already uses. Before the open, I set workerThread to null. After the branch chain, a null workerThread then reliably means no branch matched, and that case also goes to FailImport instead of hanging. I still need to confirm that OpenWorkbook has no exit or exception path before the assignment. If it does, the field could hold the previous run's value.

Cancel is the other problem. StartOrCancel calls workerThread.Abort() and then immediately nulls the thread, clears isProcessing and hands back the partial work table. Abort only requests the abort, so the worker may still be adding rows while the table is returned. I want to add workerThread.Join() after the Abort so the worker is actually finished before the table is used.

Joining exposes a second issue. Every import routine catches Exception, and ThreadAbortException is an Exception. So the abort lands in the catch, which appends to logText and, when InvokeRequired is true, calls this.Invoke to run the per-type failure handler on the UI thread. With the UI thread blocked in Join, that Invoke can never be processed, and the two threads would deadlock. Even without the Join, the failure handler would run after the cancel had already reset the form, which is wrong in its own right. So in each routine's catch I skip the Invoke when the exception is a ThreadAbortException. The log line is still written. The abort is rethrown automatically when the catch ends, and the return just exits. I apply the same condition to all five catch blocks, OnType1Failed through OnType5Failed, so no routine is left able to deadlock the cancel.

I prefer this to cancelling through a flag the workers poll, even though that would avoid Abort entirely. A flag would mean threading checks through every row loop in five long routines. Abort plus Join keeps the existing cancel design and the promise in the comment that a cancelled import returns a partial table.

Tests should cover three cases. First, an Open failure should start no thread, show the message once and reach FailImport. Second, an unrecognised sourceType should reach FailImport instead of leaving isProcessing set. Third, cancelling during each import type should return promptly without hanging, should not invoke any OnTypeNFailed handler, and should return a partial table that no longer changes after the cancel returns.